The profile chart in this mapper blade stops building once the charting library is updated to a version where a plot model no longer carries legend settings itself; legends now live in their own collection. The chart should still show its legend at the bottom left by default, and keep whatever legend position the previous model had when it is replotted. The other mapper views need the same update.

Today the method builds a new PlotModel and copies several display settings from the previous model, baseValue, when one exists. It sets LegendPosition directly on the model, falling back to LegendPosition.BottomLeft. After the library update that property is gone, so this fails to compile. I think the cleanest fix is to follow the library's new model rather than work around it. I drop the assignment from the initializer. I then read the first entry of baseValue's Legends collection, cast it with "as" to the Legends.Legend type, and add a new Legend to the model. Its position is the previous legend's position, or Legends.LegendPosition.BottomLeft when there is none.

The edge cases are that baseValue may be null, may have an empty Legends collection, or may hold a first legend of another type. Each of these should fall back to the default without throwing. I only carry the position over, just as the model-level property did before. The using for Mapper.HelperCode probably supports moved helpers and still needs a check. Other views need similar updates, such as the LineStyle and calculator argument renames. A test should check that a fresh chart gets a bottom-left legend and that replotting keeps a changed position.